When a single child node (a user, for example) is read alone from the panel, its parent's list keeps the old config object. Saving or writing the whole list then sends the stale values instead of what was just read. Users had their own workaround; other child types have none. After a single read, the parent's list should hold exactly what was read, for every kind of child.

Today a successful single read calls Update(responce.Result) and sets SAVED_WRITED. Update probably swaps the node's CFG for the freshly read object, while the parent list's Configs still points at the old one. The user node works around this in its OnUpdate. It pushes CFG into the PPK's Users via UpdateUser, then re-points CFG at whatever the list holds with the same Number. That fix lives in only one child type and depends on user numbering. Other children read alone still leave their parent list out of date. I want one general path instead. TreeHelper gets a ReplaceConfig that finds the node's parent by id and asks it to swap old for new. The base node does nothing by default, and the list base implements it with Configs.IndexOf and an indexed assignment. With that in place, the user-specific block in OnUpdate goes away.

Order matters: the call must come before Update, so that CFG is still the old object the list holds. Both read paths need it: the plain read and the read-then-save one. The swap has three guards. An index of -1 covers a missing old object or a failed as-cast. The type check on cfg prevents putting a foreign type into the list. The null-conditional covers a node with no parent. A test should read one child and then save or write the parent list. It should pin down that the list entry now holds the read values and is the same reference as the node's CFG. For users, the list should not end up with a duplicate entry.